Reading a footprint (.Emp) only works when the library sits under a hard-coded "c:\program files\tciempreintes\" folder. Other locations or machines therefore fail. The file-name and folder helpers also only split on backslashes, so a path written with forward slashes shows in full in the window title and gives an empty folder. Footprints should load from the configured library location, and both separators should be handled.

Today ExtractionNomFichier and ExtractionChemin find the last backslash with InStrRev and cut the string there. A path like "/a/b.tci" has no backslash, so the name comes back as the whole string and the folder comes back empty. I search a copy of the string in which "/" is replaced by "\", then take Mid or Left from the original. That keeps the caller's own separators, including the trailing one that ExtractionChemin keeps. Mixed separators resolve to whichever comes last, and a string with neither still gives the whole name and an empty path. I prefer this over IO.Path.GetFileName because the current behaviour (trailing separator kept, no exceptions on odd input) stays as it is.

LectureEMPOK builds the .Emp path from a literal program-files folder. Form1 already lists the families from CheminComposants, so I use the same root here. Otherwise the combo can show folders that the reader then looks for elsewhere. The join still uses "\" and assumes CheminComposants ends with a separator; I need to check that. Tests should cover forward-slash, backslash, mixed and separator-free inputs for both helpers, and a footprint loading from CheminComposants.